The parser keeps its own hand-written lists of which token types count as binary, prefix and postfix operators. These lists duplicate the grouping that the token type enumeration should already carry, so adding an operator means editing several places, and they can silently drift apart. The lexer also has a separate mode for each small stage of reading a procedure header and for messages to `this`, more than the lexer really needs. I want operator recognition driven by the token definitions themselves, and a smaller set of lexer modes the parser switches between, with parsing behaviour unchanged.

Today `GetBinaryOp` reads a token and runs it through a switch of nineteen cases, from `Plus` and `Minus` through the comparisons and logical operators to `Div`, `Left_Keyword`, `Right_Keyword` and `At`, then returns true. Otherwise it puts the token back with `ReplaceToken`. `IsPrefixOperator` does the same for `UnaryMinus`, the math functions, `INT`, `Sgn`, `Estr` and `IsFalse`. `IsPostfixOperator` covers `IntK`, `IsA`, `ErrS`, `As`, `Is` and `Has`. Each list is a second copy of information that belongs with the token types. A new operator needs an enum entry plus an edit here, and forgetting the edit causes a parse error that is hard to trace.

My plan is to group each family in `TokType` between a start marker and an end marker. Each check then becomes a strict range test: greater than the start and less than the end. The markers are exclusive, so they can never be returned as a real operator. I prefer this to a lookup table or a set built at startup, because the enum is already where a token's kind is declared, and the check stays a cheap comparison. The cost is that the check now depends on declaration order. Every member of the old switch lists has to sit inside its block, and nothing else may fall inside one. For example, `Left_Keyword`, `Right_Keyword` and `At` must stay inside the binary block, and `IsFalse` inside the prefix block, even if they look out of place there. I still need to check the enum carefully for entries placed by accident between the markers.

The lexer modes are being cut down as well. When a method or function name is read, the mode becomes `DefineMembers` for methods and `SeeAndDefineGlobals` for functions, in place of the name-specific modes. Before `GetFormalParams`, it becomes `MethodBody` or `ProcedureBody` instead of the parameter-specific modes. For a message sent to `this`, the parser uses `SeeMembers` instead of `SeeOwnMethodsAndMembers`, and other receivers still use `LateBoundMessages`. The lexer's mode handling probably needs a look to make sure the body modes still record parameters as locals scoped to the procedure, as the existing comment about parameters and locals expects. Any code that tests for the old mode names, such as autocomplete context detection, also has to change.

Other code moves along with this. The access modifier enum is renamed, and the autocomplete filter now compares `sr.AccessModifier` against `MemberAccessModifier.Public` and `MemberAccessModifier.Protected` with the same `>=` and `>` thresholds as before. `SymbolReference` and the class data it uses now live in their own file. None of this should change which symbols are offered.

There are edge cases to keep in mind. `GetBinaryOp` must still call `ReplaceToken` on any non-operator, including the marker values, although the lexer should never produce a marker as a token. The old `IsPrefixOperator` and `IsPostfixOperator` returned false by default, and the range form keeps that default for any value outside the range.

A test should check every token type listed in the old switches against the new predicates and expect true. It should also check the tokens directly next to each marker and expect false. On the lexer side it should parse a class containing a method with parameters, locals and a call through `this`, plus a global function. It should then confirm that names, parameters and member lookups resolve to the same definitions as before.